Some window-type enum values now have more than one name: later names were added that share the values of the first members. Wherever the code turns a window type into text with ToString, it can get any of those names. That text is used as a column name in the column-groups table filters, as part of registry paths and in error messages. When it comes back as a later alias, the filter points at a column that does not exist, or settings land under a different registry key. The name produced should always be the first-declared one, so lookups keep working and saved settings stay where users already have them.

Right now this form builds every row filter and Select expression on _dtGrupuriColoane by concatenating _tipFereastra.ToString with "<>'-'". The grid views for standard and user column sets do this, and so do the group list for the combo, the combo's SelectedIndexChanged handler, the loop that applies a saved user set, and the loop that writes the user set back. All of them assume the enum's text equals a column name in the GrupuriColoane table. Other forms make the same assumption: the 2011 investments form reads grupRow.Item with that name, and the equipment form uses it inside registry paths.

That assumption breaks when an enum has aliases. For a value shared by several names, .NET's ToString does not promise to return a particular one. Enum.GetName has the same problem. So once the later names were added, a window type may print as the alias. The DataView filter then fails on an unknown column, and the equipment settings are read from a new, empty registry key.

I don't want to add alias columns to the table or duplicate registry keys. That would spread the problem through the data and leave saved settings split. A per-enum Select Case mapping would also work, but it has to be kept up to date by hand. Instead I'll add one small helper next to the enums. It walks the enum type's public static fields and returns the name of the first one whose value equals the argument. If nothing matches, for example with an undefined numeric value, it falls back to ToString. This relies on reflection returning fields in declaration order. In practice it does, but the documentation does not guarantee it, so the helper's summary should state the intent and a test should pin it down. The helper takes [Enum], so it can be used for any enum type and not just the window type.

In this form every place that turns _tipFereastra into a column name should call the helper: the two RowFilter assignments and the Select for the group list in load, both branches of the combo handler, and both Select calls in the apply and save paths. The calls that pass _tipFereastra itself, clsProiecte.getCaleRegistriColoane and clsProiecte.VizibilColoana, receive the enum and not a string. They probably format it internally, so they still need a look to confirm they produce the first-declared name too. Beyond this form, the same swap goes into the 2011 investments form's column setup and copy filters, the equipment form's registry paths, and the error messages in both reporting-file forms, so the text there matches the rest. Any other ToString on these enums that feeds a path, folder or column also needs searching for.

A few edge cases matter. A value with no aliases must return exactly what ToString returned before, so nothing changes for those. The comparison uses Equals on the boxed field value against the boxed argument. Both have the same enum type, so value equality holds. The fallback keeps the function total, so a caller building a filter never gets Nothing.

Tests should check that for every aliased value, the helper returns the first-declared member name, whichever alias the value was created from. Non-aliased values should return their ToString unchanged. Each filter string built in this form should evaluate against the real GrupuriColoane table without a missing-column error. The registry path for the equipment editor should stay the same as before the aliases existed.